The POS code carries locals that are declared or assigned and then never read. Examples are a converted integer in the scale-barcode parsing branch and two zeroed doubles in the VAT/total calculation. They produce compiler warnings and mislead readers. I want them gone with no change in behaviour.

In the barcode branch, num2 is set from MyConvert.CVInt32(MyBranch.facebook) and never used. The real work is parsing qty from the last six characters and trimming code using MyBranch.m_can_tem_num. In the totals method, num8 and num9 are initialised to 0.0 next to vatPercent, vatAmt and totalAmt, and nothing appears to read them. The names give no hint of a purpose. Deleting them is the cleanest fix. Renaming them or wiring them into the logic would invent meaning they don't have.

The one thing to confirm is that the num2 conversion has no side effect. It sits inside a try, so if CVInt32 could throw on bad input, removing it could change which path the code takes. It probably converts leniently, but I should check. The same cleanup is worth doing in the other files, including the unused cday and the unclear "folagajust" flags. Tests should show that weighed-item barcode parsing still yields the same qty and code, and that VAT and total amounts are unchanged.